When the news feed for a cluster is refreshed, the stored news should follow the fresh list. Items gone from the feed should be dropped. New items should be stored. Items already kept should be left alone so their read mark and loaded content survive the refresh.

This view model already holds _newsRepository and _dataServerClusterType, but it has nothing that reconciles a freshly fetched list with what is stored. I need two steps. The first removes stored items of this cluster whose Guid does not appear in the fresh list. The second saves only the fresh items whose Guid is not yet stored for this cluster. Both steps filter on ClusterType, because items of other clusters must stay untouched. This matches the key that NewsItemEqualityComparer defines, which is cluster plus guid.

I avoid replacing every item of the cluster with the fresh list, because that would reset IsRead and drop ItemContent or Xaml that was already loaded. Existing items are therefore never overwritten. I materialise the query with ToList before calling Remove or SaveRange so the repository is not changed while the query is still being enumerated.

A test should show three things. An item that is kept keeps its read mark. A stale item is removed. Items of another cluster are not affected.